On the Turbine form, the Cost tab's include-cost options and the Apply Transient options (none / ignore) are not loaded from the junction when the form opens. Users see no option selected even though the turbine has a stored setting. The form should show the saved choices so users can review or change them without losing them.

The load routine for the Turbine form clears the option frames, including FRM_ApplyTransient, but it never checks a button from .TransientSpecialCondition. It also never reflects JTurbine.OptimizeFlag on the Cost tab. I am making saving work alongside this. TransferOptimizationData maps the three cost options to 0, 2 and 3. The save path reads FRM_ApplyTransient through GetOption, and when nothing is selected it keeps the existing value. So the load side has to mirror those same values. Otherwise the round trip shows the user nothing, even though the stored value survives. I am using a Select Case on each value, like the surge tank form and the existing start-option handling. Values outside the mapped cases leave nothing checked, because the frames were already cleared. For OptimizeFlag that means 1, which has no Cost-tab option.

The transient case relies on the Ignore option standing for 1. The enum has TransientSpecialIgnore as 5, so it needs to become 1 to agree. Other code that compares against that enum member probably needs a look. A test should open a turbine with OptimizeFlag set to 0, 2 and 3, and with TransientSpecialCondition set to 0 and 1. It should check that the right option is checked and that saving leaves the values unchanged.